A stamp placed on a sheet view should be drawn in the opened view as its frame, cloned from the stamp template drawing, with each table placed at the frame's markers. Today the stamp files in this namespace are still not in a state that builds and draws correctly. Stale usings and ambiguous type references stand in the way, and the stamp never lays out its graphic parts.

This stamp file still imports Eldeza.ModelsRepository.DataProvider.Constrains.Documentation, which it probably no longer needs, since the companion StampLayout file drops the same using. The file also refers to IGiWorldDraw while importing both Eldeza.CadViewEntities and the Prisarix CadInterop namespaces. That probably makes the name ambiguous once more CadInterop types come into play. I drop the stale using and add an alias that pins IGiWorldDraw to Eldeza.CadViewEntities.IGiWorldDraw. StampViewRepresentation gets the same alias. I prefer the alias to fully qualifying every use because it keeps the existing signatures readable.

Several other places change alongside this. StampViewRepresentation gains InvalidateGraphicPartsInner, which forwards to the page layout with the stamp's Transformation and the dwg scale. Its grip uses GripMode.Translation. StampLayout passes OpenMode.ForRead to TryOpen.

A test should pin down the end-to-end behaviour. A stamp on a sheet view must show up as a drawn block in the opened view's block table.